Importing a folder of NF-e XML purchase invoices stores wrong tax data on the items. An item whose ICMS group lacks some fields, or which has no IPITrib block, gets values from an earlier item, even one from another invoice in the same run. ICMS20 items also get an origin they never had. The supplier's state registration (IE) is imported empty. Each item should carry only its own tax values, with missing fields at their default ("0" or empty), and the supplier's IE should be read from the invoice. Wrong figures here feed purchase costs and tax records.

In NovaImportacaoXML_01 the item tax strings are declared above the loops, before any file is read. That covers orig, CST, modBC, the ICMS bases, rates and values, the desoneração and deferral fields, the ST-retained values, and the four IPI fields. The comments say so: the variables live outside both loops, and the doc comment says they are declared once for the whole run. Each ICMS group is then tried in its own try block. A group the item lacks throws on first access and leaves its fields untouched. So every field an item's group does not set keeps whatever the last item wrote. That includes items on earlier invoices of the same directory import. IPI works the same way: it is read only from IPITrib, and an item without that block keeps the previous IPI values.

One bug makes this worse. The ICMS20 block sets CST, modBC, pRedBC and the rest, but never orig. An ICMS20 item therefore always inherits the origin of whichever item came before it, or the empty start value on the first item of the run. I'll read orig from ICMS20 like the other groups do.

For the fix, I could keep the declarations where they are and reassign all of them at the top of the det loop. The code itself invites that, since the initial values sit right there. But that is a list that has to stay in step with the declarations, and missing one brings the leak back quietly. Declaring the variables inside the foreach over det is better. Each item then starts from "" or "0" by construction, and the compiler rejects any use outside the item's scope. I'll update the comments to match: a field the item's group lacks keeps its starting value, and an item without IPITrib keeps "0". The sibling importer in another file has the same structure and is getting the same treatment: per-item declarations of its ICMS and IPI_* strings, plus the missing ICMS20 orig. The two should stay in step.

Separately, IEEmit is read from emit.enderEmit.IE. In the NF-e layout the IE tag belongs to emit, not to its address. In the entry-invoice classes I've checked, IE is a member of Emit and EnderEmit has none. The XML_Entrada_01 classes used here probably match, but I still need to confirm that. If EnderEmit there really has an IE member, it is always null, and the supplier's IE ends up as "". Reading emit.IE fixes it. I should also look for other spots that read address-level IE.

Edge cases are mostly about defaults. A field that is present but empty in the XML, or missing from the item's group, should now store exactly the initial value, "0" for numbers and "" for orig, CST, modBC and motDesICMS. An item with no ICMS group at all gets all defaults. The try/catch-per-group flow stays as it is, so the order in which groups are tried does not change, and an item still has at most one group. The invoice-level and installment variables are outside the scope of this fix. I'm only moving the item tax strings.

A test should import one file, and ideally a second one too, with at least two items. The first item should use a rich group such as ICMS10 and carry IPITrib. The second should use ICMS20 and have no IPI block. The test checks that the second item's stored orig comes from its own XML, that its ST fields like pMVAST and vICMSST are "0", and that its IPI CST, base, rate and value are "0". It should also check that the supplier's IE is the value from emit. The same two-item scenario is worth running against the sibling importer.